The Excel-to-new-Word export still finds its blank Word template through the old `CGlobalPath.BinDir` location. Other code now resolves shared folders through `CommonPath`. The export should take the template from the same application folder the rest of the tool uses, so the export stops depending on the old path holder.

In `CMakeTemplate_ExcelToNewWord`, the export builds `NewWordFile` from the source file's name without its extension, and the empty `String.Format` adds nothing to it. It then copies a template from `Path.Combine(CGlobalPath.BinDir, "")` with overwrite on and opens the copy with `CWriteExcelToWord_xml`. Around the project, temp-folder lookups that went through `CompData.TempPath` and `CommonVar.TempPath` now go through `CommonPath.TempPath`. This template lookup is the remaining reference to the old holder here. I plan to point it at `CommonPath.AppPath` and leave the file name argument, the overwrite flag and the rest of the export alone.

One thing to check is whether `AppPath` resolves to the same directory `BinDir` did, because the template file has to be found in that folder. If it points somewhere else, `File.Copy` will throw. I should also look for any other uses of `CGlobalPath` in the project. A test should confirm that a new Word file is created next to the source from the template, and that an existing file with the same name is replaced.